When this object is enabled, it shows an interstitial ad and pauses gameplay by freezing time. The next interstitial is supposed to be loaded a few seconds later. That load never happens while the game is paused. It should run after a short real-time delay, even with time frozen, so that an ad is ready for next time.

Right now OnEnable shows the interstitial through MoPubManager.Show_Interstitial and sets Time.timeScale to 0. It also schedules loadAd with Invoke after 3.0 seconds. Invoke counts scaled time, so with timeScale at zero the delay never runs out. Load_Interstitial is then never called while this object stays enabled, and the next ad isn't preloaded.

I'll make loadAd a coroutine that waits with WaitForSecondsRealtime(3.0f) and then calls Load_Interstitial, and start it from OnEnable. Realtime waiting ignores timeScale, which is exactly the case here. Unscaled time is also what I need, so an Invoke-based workaround won't do.

Coroutines stop when the object is disabled. If it's turned off within the three seconds, the load is probably skipped, the same as with the old Invoke. Something restoring timeScale on disable still needs a look. A test should check that Load_Interstitial fires about three real seconds after enabling while timeScale stays 0.